Two device scenarios in the app need firmer end-to-end coverage. When a device is switched off through the API, its row should show the off icon and the events-off icon together from that one update. A user whose device is shared with them should be able to rename it and still be offered Claim ownership afterwards.

In the power test, `Api` switches `SV00000001` off through `LogicPower`. The test then takes the screen returned by `s.WaitFor("off.svg")` and checks that the "Home boiler" row holds both `<off.svg>` and `<events_off.svg>`. That wait ends as soon as the off icon appears anywhere. If the screen is captured before the events-off icon is drawn, the check can fail even though the app gets there. I would rather wait for the exact block: "Home boiler", then `<off.svg>`, then `<events_off.svg>` on indented lines beneath it. That waits for the full outcome of the one push and fails only if it never arrives. I need to match the screen layout exactly, including the newline and four-space indent.

In the claim-ownership test, the friend currently opens the edit screen and checks the buttons straight away. Before that, I want them to type "Mum's heater" in Name and tap Save. Then I wait until the page reads `DeviceTabbedPageVoltic "Mum's heater"`, so the rename has clearly taken effect. After that I tap Edit again and run the existing checks on that screen: `[Claim ownership]` is present and `[Users]` is absent. This shows that a shared user's rename is saved and that Claim ownership is still offered to them afterwards.